In the sync manager, a local variable is named `retDta`, which says nothing about what it holds: the pair of local FTM id and online id for an artifact. The name should describe its contents so the artifact-mapping code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the result of `SyncArtifactProvider.GetItemFtmIdWithWID(artifact.AmtId)` is stored in `retDta`. That name is opaque, and the reader has to rely on the comment above it to learn that Item1 is the local FTM id and Item2 is the online id. The value is used three times. It is null-checked to get `ftmId`, and when `ftmId` is non-empty its Item2 becomes `artifact.Wid`. I'm renaming it `ftmIdAndWid` so the name itself tells you the tuple's contents. I'm not reaching for a deconstructed tuple or named tuple elements, because that would mean touching the provider's return type, and I want this to be a pure local rename.

Every use has to change together, or the code won't compile. The null guard and the `IsNullOrEmpty` check stay as they are, so a missing mapping behaves just as it did. The event-merging loop in the other file gets the same cleanup: the loop variable `persons` actually holds one person, so it becomes `person`. Nothing new needs testing, since these are renames only. Existing sync tests that cover both the mapped and unmapped artifact paths should still pass unchanged.